The search tests build their login credentials in two different ways. Most calls take the "viewer" login from a helper in the registration tests. The test about searching within a previous search builds its "loader" login by hand, copying dbusername and dbpassword out of GetDBuser inline. That duplicates the helper's logic and makes the loader case read differently from the rest. I want the test helper to give the login for any user's initials. All search and registration tests should then get their viewer or loader credentials the same way, so that new tests don't copy the mapping again.

Right now RegistrationTests.Viewer() makes a new chemrpslibrary and calls GetDBuser("viewer"). It copies dbusername and dbpassword into a chemrpslibrary.userinfo and returns that. The search tests use it for the default in Search, for GetCompoundStructureinformation, and for RetrieveStructureinformationforcompoundidlist. FastExecutequery_needs_a_previous_search_to_search_within needs a login that has never searched, and it uses "loader" for that. Because Viewer() can't produce that login, the test calls library.GetDBuser("loader") itself and builds the userinfo inline. The same mapping from initials to a userinfo now lives in two places.

The simplest fix is to give the helper a parameter. I'll rename Viewer() to Userinfo(string userinitials), pass the initials to GetDBuser, and keep the body otherwise the same. I could add a second helper, Loader(), next to Viewer(). But that grows one method per login for no gain, and a parameter matches how GetDBuser itself is keyed. Viewer() has to go rather than stay as a wrapper, so there is only one entry point. That means every caller changes to Userinfo("viewer"). That covers the assertion in the registration tests that reads back "demo-1_2", plus the four viewer uses in the search tests. The loader test then becomes a single call, Userinfo("loader").

The helper still builds its own chemrpslibrary instead of using the test class's library field. That was already true for the viewer case. For the loader case, GetDBuser now runs on a fresh instance instead of on library. That probably makes no difference if the lookup is stateless, but it's worth checking. The loader test depends on that login never having run a search in this test run. The tests' comment says the loader never searches, and nothing here changes that.

No new behaviour needs pinning down; this is a refactor of test plumbing. The check is that the existing assertions still pass unchanged. That means the loader case still reports "There is no former query that can be used to set the domain of your search", and the viewer cases still return the same molfile, sumformula and molweight results.